The content-cache helper in the DalleVan namespace is hard to read because of its local variable and parameter names. A flag called `exit` actually tracks whether a folder was created or exists. An array called `url` actually holds path segments. A parameter of `GetLocalFile` is called `filePath` but receives a folder, and `IsLocalPath` takes a one-letter `p`. Please rename these so each name says what it holds, and keep the comments in step with the new names. Behaviour must not change in any way: the same folders, the same log messages, the same results.

This helper downloads and caches content files and user images under `_basePath`. Several of its names say something different from what the code does. In the setup block, `exit` is set only from `myDir.Mkdirs()` when the directory is missing, and then `if (!exit)` logs "cartella non creata". The same name comes back in three download paths. There it is set from `dir.Mkdirs()` when the folder is absent, or set to true when the folder already exists, and the write is attempted only if it is true. "Exit" suggests a loop or early return, and there is none. That makes every reader stop and work out what the flag means.

I'll give each use its own accurate name instead of one shared one, because the two kinds of use mean different things. In the setup block the flag becomes true only if a directory was actually made. The comment there already says that an existing folder leaves the flag false and still logs "not created". So `created` is the honest name, and the comment gets the same rename. In the three download blocks the flag means the target folder is there to write into, either newly made or already present, so `dirExists` fits. Calling the setup flag `dirExists` would be wrong, because it stays false when the folder already exists. I am renaming only. The misleading log in the setup block stays as it is, since this task must not change behaviour.

The `url` array comes from `new System.Uri(fileUrl).AbsolutePath.Split(...)`. It holds path segments, not a URL, and it sits right next to `fileUrl`, which invites mix-ups. I'll call it `segments` in both places it appears: the content-file lookup and the user-image lookup. The indexing at `Length - 2` and `Length - 1` stays exactly as it is. The comments already say the URL needs at least two segments or the indexing throws, and that still holds.

`GetLocalFile(String filePath, String fileName)` combines the first argument with `fileName`, so the first argument is a directory. I'll rename it to `folderPath`. `IsLocalPath(String p)` becomes `path`, and the doc comment's "A null p throws" becomes "A null path throws". Null still throws because `StartsWith` is called on it. In C#, renaming a parameter can break callers that pass it by name, as in `GetLocalFile(filePath: ...)` or `IsLocalPath(p: ...)`. I still need to search the project for named-argument calls. Positional calls are unaffected. All the other renames are locals inside method bodies, so nothing outside can see them.

Edge cases need no new handling, because the logic is the same. `dirExists` is still assigned in both branches before it is read, and `created` keeps its false default. Every comparison, index and string literal is unchanged. I'll check that every read of each renamed local is updated too. That covers the `if (!created)` and `if (dirExists)` guards. A leftover `exit` would not compile, so the compiler will catch any I miss.

There is nothing new to test, but a few existing behaviours are worth pinning down. `IsLocalPath` returns false for all four http/https prefixes, in both slash forms. It returns true for an empty string and throws on null. `GetLocalFile` reads the file at the combined folder and file name. For a URL like ".../video/a.mp4" with record 7, the content lookup resolves to files/video/7/a.mp4, and a URL with fewer than two segments still yields null. If these pass before and after the rename, the change really is rename-only.